Some local variable names in the fetal echo module are hard to read. A generic `i` holds the weight chart type. A boolean called `Nieznany` ("unknown") is actually true when the pregnancy date is known, which is why it needs a comment to explain it. These names should say what the values mean, so the next person does not misread the chart-enabling logic. Behaviour must stay exactly the same.

When the weight chart is refreshed, `Page11.GetRodzaj()` is stored in a variable named `i` and then passed as the last argument to `AdditionalDataToWykres`. In `Page1_NieznanaDataChanged` the code sets `Nieznany = !page1.DataNieznana.Checked`. So the name claims "unknown" while the value means "known", and the comment has to say so. That inversion is easy to misread in `if (!Nieznany)` and `Page11.Enabled=Nieznany`. I am renaming the first to `rodzajWagi` and the second to `dataZnana`. With the new name, the condition plainly reads "if the date is not known, clear the six chart checkboxes", and the page is enabled exactly when the date is known.

I considered inverting the flag so it matched its old name. I prefer to keep the negation where it is and rename the variable instead. That leaves every expression's truth value untouched, so the clearing of BPD, HC, AC, FL, PI and Waga and the `Enabled` assignment behave identically. I trim the comment line that only existed to explain the confusing name and keep the part about clearing and disabling. Other files in the same module get similar cleanup, such as `tydzen2` becoming `tydzien`. No test should change outcome. If anything, a check that toggling `DataNieznana` clears the checkboxes and disables `Page11` pins the unchanged behaviour.